The bindable properties in RecipeAuditTrailViewModel, such as ShowClaimsNavigation, Filters, the many history row lists, SelectedSubTab, ShowDetailScreen, AnalysisFilter and HistoryViewModel, are backed by private fields whose names are opaque letter runs like bnxn, bnxo and bnyg. Nothing about them says which property they belong to, so the class is hard to read, review and debug. The constructor even sets one of them directly. Each backing field should carry a name that plainly matches its property. Behaviour, bindings and change notifications must stay exactly as they are, and other view models with the same pattern should get the same cleanup.

Today every property in this class follows the same hand-written pattern. A private backing field, a getter that returns it, and a setter that returns early when the value is equal (plain == for bool and int, Equals for reference types), then assigns and calls OnPropertyChanged with nameof the property. The pattern itself is fine. The trouble is that the fields are named bnxn through bnyi, and why they are named that way is unclear. Reading the constructor line that sets bnyg = true, I have to scroll up to learn that it means ShowDetailScreen. The comment beside it matters, and the opaque name hides what it is talking about.

My plan is a pure rename. Each field gets the underscore-prefixed camelCase form of its property: _showClaimsNavigation, _filters, _generalInformationRows, _materialConstraintsRows and so on, down to _showDetailScreen, _analysisFilter and _historyViewModel. ClaimRows becomes _claimRows and AllergenRows becomes _allergenRows, so each name tracks its property exactly. That convention already fits the other private fields here, such as _applicationSettings and _recipe.

I considered folding these into generated observable properties, since the class is already partial. I'm not doing that now. It would change how notifications are raised and possibly their timing, and it would touch every binding site. A rename changes no logic, and a reviewer can verify it line by line. The notifications pass nameof(Property), not field names, so renaming the fields cannot change which property names are announced. The equality checks and setter accessibility also stay as they are. ShowClaimsNavigation and Filters keep their private setters, and the rest stay public.

The constructor case needs care. It writes the backing field directly so that no PropertyChanged fires during construction. I'll keep that exact behaviour by assigning _showDetailScreen = true rather than going through the ShowDetailScreen setter. Routing it through the setter would raise an event from a half-built object. I'll also keep the comment, because with a readable field name it now explains itself.

Because the class is partial, other parts of it in other files may read or write these fields by their old names. I still need to search the whole project for each old identifier and update every hit, or the build breaks. That search should also cover anything that might reach fields by name, like reflection or serialization attributes. I expect none, but it still needs a look. The same cleanup is going into other view models with the same pattern, such as FormulaAnalysisControlViewModel, ConfigurationSettingsViewModel and DeclarationSetEditViewModel. The rule is the same everywhere: name the field after its property, and keep the OnPropertyChanged call as each class already has it, whether with nameof or with the caller-member default.

For tests, two things matter. First, setting each property to a new value should raise PropertyChanged exactly once with the property's name, and setting it to an equal value should raise nothing. That shows the rename didn't cross-wire a getter and setter onto the wrong field, which is the realistic mistake in a bulk rename like this. Second, right after construction ShowDetailScreen should be true, and no PropertyChanged should have been raised for it during construction. A successful compile of the whole project then confirms no stale references remain.